The honey yield arithmetic has two readability issues that invite mistakes. The per-day count in the cadence calculation is named as if it were a cap. The overflow guard in the remainder helper compares against a bare 2147483647.0. Both should say what they mean, with the same results as today for every input, including the clamps and the zero cases.

In the cadence calculation, the local `cap` is not a cap. It holds how many honeys a day produces: in per-player mode the online count with a floor of one, otherwise the fixed rate clamped to 0..1000. The cadence is daySeconds divided by it, or 0 when it is not positive. Calling it `perDay` matches the comment's example of 1800 seconds at a rate of 3 giving 600. In the remainder helper, the guard rejects when the total divided by seconds, as a double, reaches the literal 2147483647.0. I'm replacing that with `int.MaxValue`. It promotes to the same double, so the comparison is unchanged and the reason for it becomes plain: the later `(int)(total / seconds)` cast has to fit.

This goes with similar cleanups elsewhere that swap inline constants for named ones. I'm keeping the edit to renames and the literal swap so behaviour stays identical. Tests should still pin a rate of 0 giving cadence 0, per-player with nobody online giving daySeconds, the 50 + 30 over 60 case giving 20, an exact 60 staying 60, and a quotient at int.MaxValue being refused.